The helpers `Util.Max` and `Util.Min` have names that mean the opposite of what they do. `Max` caps a value and `Min` floors it, and callers have had to add comments to explain this. I want names that say plainly "at most" and "at least", so callers no longer misread them.

Right now `Util.Max(value, max)` returns `max` when `value > max` and otherwise returns `value`. That is a ceiling. `Util.Min(value, min)` does the mirror image and acts as a floor. A reader who thinks of Math.Max or Math.Min expects the opposite behaviour. The Doctor code even carries a comment to say Max is "used here as a cap at 1". I will rename the two to `AtMost` and `AtLeast` and keep the bodies unchanged. Swapping the bodies between the old names would also fix the mismatch, but it would quietly reverse the meaning for every existing caller. The new names read correctly at the call site, so the explanatory comment can go.

Every caller has to move to the new names. That covers Doctor's blend and volume fades and its MaxRange floor, CandleLight's Dim, NGUITextScroll's scroll fraction, and the unit test. The test should pin both branches of each helper. `AtMost(1.5, 1)` should give 1 and `AtMost(0.5, 1)` should give 0.5. `AtLeast(2, 5)` should give 5 and `AtLeast(6, 5)` should give 6.